The CHD type detection for version 4 files is wrong. It decides between CD and DVD from bit 1 of the header flags, but that bit marks writable files, not CD media. As a result, read-only CD images show up as DVD, and writable ones as CD. Version 4 CHDs need to be classified by what they actually contain.

For version 4 headers of at least 108 bytes, the detector currently reads the big-endian flags at byte 16 and returns "cd" when bit 1 is set. That bit is probably the writable flag, so it says nothing about the media, and the result is wrong for ordinary read-only CD images. The version 5 path already reads the hunk size at byte 60. Version 4 stores a hunk size too, at byte 44. CD CHDs store whole 2448-byte frames per hunk, so I'll read that field and return "cd" when it divides evenly by 2448, otherwise "dvd". I'll also update the comment above to match. A DVD-style 4096-byte hunk isn't a multiple of 2448, so the check separates the common cases.

The test should build minimal 108-byte version 4 headers where the flag and the type disagree. One has flags 0 with a 4 × 2448 hunk and should give "cd". The other has flags 2 with a 4096 hunk and should give "dvd". That shows the flags no longer drive the result.